Applying a saved jewellery preset that has an empty prop slot (stored as -1) does not take the worn prop off. The -1 is passed straight into the prop-setting call. A preset should leave such slots bare, so that it reproduces the look it describes.

The preset loop in JewelleryShop goes through preset.Props and calls SET_PED_PROP_INDEX with whatever drawable is stored, even -1. The comment there says this bypasses the clear-and-repeat steps used elsewhere. Passing -1 to SET_PED_PROP_INDEX probably does nothing useful, so a watch or bracelet the player already wears stays on. Other paths apparently clear first, which is why they behave. I'll branch on the drawable: if it is below zero, call CLEAR_PED_PROP for that slot, otherwise set the index as now. I'm not copying the full clear-and-repeat routine, because presets are meant to apply directly. currentSelection stays untouched.

MaskShop.ApplyOutfit has the same habit with outfit.Props, so it needs the same branch, and its comment needs rewording. A test should check that a preset holding -1 for an occupied prop slot empties that slot, and that non-negative drawables and textures are still applied unchanged.